The engine's logging and environment-check helpers have single-letter names, so a call such as Log2.a or Log2.b says nothing about severity. EnvironmentChecks.i() also hides what it checks before the SMTP mail path in the restore completion handler. Reading the notification and event-log code means looking up each helper to learn whether a line is informational or a warning. Please give these helpers descriptive names that state their level or purpose, and update their call sites across the engine. Logged messages, severities, notification choices and event-log writes must stay exactly as they are now.

Today OnCompleted in RestorePlanWorker logs its progress steps with Log2.a: the completion message, the start of notification sending, the start of event-log writing, and the lines before and after EventLog.WriteEntry. Each failing step goes to Log2.b with its exception: the notification send, the event-log block and the whole completion body. SMTP mail is chosen only when EnvironmentChecks.i() is true and NotificationSettings.UseSMTPServer is on. Otherwise a files notification goes through the notification service. The finally block always stamps the last notification time. None of that logic needs to change. The only issue is that the names hide what each call does.

I rename the helpers at their definitions and update every caller. I could instead add well-named wrappers and keep the old names, but that leaves two ways to log at each level. The opaque names would then keep spreading into new code. A real rename lets the compiler find every caller, so nothing is left pointing at a removed name. I name Log2.a for its informational role, Log2.b for warnings, and EnvironmentChecks.i() for the question it answers, which is whether an SMTP notification can be sent.

Overloads need care. In this file, the informational call takes a bare object in most places and an object plus exception in the WriteEntry catch. The warning call takes an object plus exception. Elsewhere they are called with a format string and arguments. Each renamed method must keep the same set of overloads, so no call quietly binds to a different one. The catch around EventLog.WriteEntry logs ArgumentException, InvalidOperationException and Win32Exception through the informational method and rethrows anything else. This work only renames, so I keep that level as it is and do not move it to a warning.

Other files need the same treatment. VmBackupJob, CommandLineRunner and the other callers of Log2 switch to the new names. The capital-letter variants Log2.B and Log2.C get names too, and I need to check each one's actual level before naming it. SystemImageBackupEngine has a comment that mentions InstanceLock.C, which is being renamed in the same pass, so the comment must be updated. The nearby helpers on ConnectionInfo, SettingsLoader and EngineRunner are getting readable names in the same sweep.

The main check is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm that OnCompleted still writes the same messages at the same levels. It should also take the SMTP path only when the environment check passes and UseSMTPServer is on, and take the files-notification path otherwise. A failing WriteEntry with one of the three exception types should still be logged and swallowed. Finally, the last notification time should still be set even when the body throws.